The LRS metadata reader quietly patches over bad data. When a metadata row has no description JSON, it makes up an empty LRS. When the JSON has no ID, it invents one from the object ID. It takes the name from a separate column, reads JSON in any letter case with comments and trailing commas, and returns nothing for a null workspace. Broken or hand-edited metadata therefore shows up later as odd LRS objects instead of failing where it is read. The reader should accept only well-formed camel-case metadata and surface problems at load time.

Today `GetMultipleAsList` returns an empty list for a null workspace. It also returns an empty list when `IWorkspace2` reports that the metadata table is missing. Otherwise it looks up both a "Name" and a "Description" field, and either may be missing. Each row goes through `Parse`. For blank JSON, `Parse` builds a default `Lrs`, and it also falls back to one when deserialization yields null. It invents `LrsId` from the object ID when the GUID is empty and fills `Name` from the column when the JSON lacks one. The serializer options add case-insensitive property matching, comment skipping and trailing commas on top of camel-case naming and the string-enum converter.

Together these fallbacks mean corrupt or partial metadata produces a plausible-looking `Lrs`. A synthesized ID can even match through `GetSingleByObjectId`. The failure then surfaces much later, in network or route code, far from its cause.

I want the reader to be strict, and the simplest way is to drop `Parse` and deserialize the Description value directly. I could keep `Parse` and have it throw on each bad case. However, the serializer and the cast already fail on their own, so a separate validation layer adds little. After this, a null description fails at the `(string)` cast. A missing Description field leaves the index at -1 and `get_Value` fails. Comments, trailing commas or PascalCase keys throw or no longer bind, since System.Text.Json matches case-sensitively by default. A literal "null" document probably ends in a null reference when the workspace is assigned. I keep the `IWorkspace2` existence check, because a database without an LRS is a normal case and should still yield an empty list. `FeatureWorkspace` and `UserSchemaPrefix` are still set, and a null prefix still becomes "". `GetSingleByObjectId` is unchanged but can no longer match on invented IDs.

Callers that passed a null workspace or relied on the name column need a look. The same kind of defaulting is being stripped elsewhere, for example in the route repository, which no longer defaults its table or cache. Tests should cover four things. Valid camel-case JSON loads with enum strings, workspace and prefix set. A missing table gives an empty list. A row with a null or empty description raises an error instead of returning a default `Lrs`. PascalCase or commented JSON is no longer silently accepted.